The wheel alignment script, which places each visual wheel from its WheelCollider, is hard to read. The local holding the collider's world-space center has a meaningless name, and the code carries noise such as a float cast on a literal zero and an explicit bool cast on the slip prefab check. The aim is to make it read like hand-written Unity code while keeping positioning, steering rotation, spin and slip-effect spawning exactly as they are. This is part of a wider readability tidy-up across the scripts.

The script takes the collider's center, converts it to world space with TransformPoint, and stores it in a local called `vector`. It then raycasts down along the collider's negative up axis over suspensionDistance plus radius. On a hit, the wheel sits one radius above the hit point. On a miss, it hangs suspensionDistance below the center. The rotation combines the collider transform's rotation with an Euler made from RotationValue, steerAngle and a zero roll. RotationValue is then advanced by rpm times 6 times deltaTime. Finally, GetGroundHit fills a WheelHit, and SlipPrefab is instantiated when the absolute sidewaysSlip is not at most 2 and the prefab is set.

Nothing here is broken; the problem is clarity. I'll rename `vector` to `colliderCenter`, because that says what it is and it is used in two places. I'll drop `((float)0)`, since an int literal converts implicitly to float in Quaternion.Euler and the angles stay the same. I'll also drop `(bool)SlipPrefab`, because UnityEngine.Object's implicit bool conversion already does the null-or-destroyed check, and the `&&` context applies it the same way. I'll keep the negated `<= 2f` comparison as it is. Rewriting it as `> 2f` would read better but would change NaN handling: with a NaN slip the current form spawns and `> 2f` would not. That is not a change I want mixed into a rename.

The other renames in this tidy-up (`spume`, `slider`) follow the same idea and need no coordination with this file. There is little to test beyond behaviour staying the same. A play-mode check should confirm wheel position on and off the ground, that steering and spin still look right, and that slip particles still appear during hard sideways slides.